When a mail piece has no weight yet, the insurance code fails. Computing the discount level reads the weight's ounce tenths directly and throws a null reference error, and the USPS insurance branch also assumes a weight is present. Insurance lookups should keep working with no weight set, treating a missing weight the same as a zero weight, and should not crash.

Right now the discount level is computed by passing m_weight.OunceTenths / 10 to GetDiscountLevel when the tenths are positive, and 0 otherwise. The comment says outright that m_weight must not be null, but nothing enforces that, so a piece with no weight dereferences null and throws. I want a null weight to take the same path as a zero or negative weight and pass 0. That matches how GetDiscountLevel already treats a non-positive weight, so it seems better than throwing or adding an early return that would skip the max-insurance call. The comment needs updating to match.

Further down, the USPS branch that works out the insurance fee probably reads the weight as well. So I'm adding a null check on m_weight to that else-if. With no weight, control moves past it to whatever branch comes next, which I still need to look at to make sure it behaves sensibly. Tests should cover null, zero, negative and positive weights (35 tenths should give 3.5), and should check that the USPS insurance path doesn't throw when no weight is set.